In the branch that falls back to the operating system's language setting, the local variable holding the detected two-letter language code is called `language1`, which says nothing about where the value comes from. Rename it so it is clear that this is the system language, without changing behaviour.

In this branch the code sets the current thread's UI culture to "en-us". It then reads `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, lowercases it, and keeps it in `language1`. That value builds the `/MindMaker;component/Resource/Language/...xaml` path passed to `LanguageResource.LoadComponent`, and it is also assigned to `Getlanguage`. The name `language1` reads like a numbered temporary and hides that this is the language taken from the OS culture, so the name `sysLanguage` suits it better. Nothing else about the logic needs to change.

The variable is local and used only in these three statements, so renaming it in place is enough and nothing outside the block is touched. I am leaving the mix of `CurrentUICulture` being set and `CurrentCulture` being read alone, because changing it would alter behaviour and is outside a rename. No new test is needed. Existing language-loading behaviour should stay the same, with the same resource path built for a given OS culture.